When one retail order is linked to no-source return receipts in more than one pass, the count of what is still returnable on the order goes wrong. Each apply quantity gets counted several times, or several claims on the same line are not added together. After a second link, FindRelateRetailOrder can still list a line that is fully covered, or hide one that is not. A link that should be refused as exceeding the order may also be judged wrongly. Each Status 1 claim should count exactly once against its own order line, with all claims on a line summed.

The DAL builds a temporary table of already-claimed quantities and then uses it to work out which order lines can still be returned. It selects B.KSAutoID, B.Quantity and A.RetailOrderID from KS2_RenoticeApply joined to KS2_RenoticeApplyGoods, keeping only applies with Status 1. It then joins that result to the order table newTable on A.RetailOrderID = C.RetailOrderID.

That join is the fault. newTable probably holds one row per order line, so matching on the order ID alone repeats every apply goods row once for each line the order has. A claim of 1 on a three-line order therefore shows up as three claim rows. There is also no aggregation. Two applies on the same line stay as separate rows, and whatever reads the table next probably matches them one at a time instead of as a total. In both cases the claimed amount no longer equals the real sum, and this surfaces once an order is linked a second time.

I will join on the line itself, B.KSAutoID = C.AutoID, and group by B.KSAutoID and A.RetailOrderID, returning SUM(B.Quantity) under the same Quantity column name. That gives one row per claimed line, so downstream code keeps the shape it expects. Keeping the order join and adding DISTINCT would not work: it would also merge two genuine claims of the same size on one line. The line join also makes the order ID in the GROUP BY redundant in practice, because a line belongs to a single order, but keeping the column means consumers are unaffected. I should confirm that AutoID in newTable really is the order line key that KSAutoID points to.

The Status = 1 filter stays as it is, so pending applies with Status 0 still do not count as claimed, and I will extend the comment to say the claims are summed per line. A line with no claims simply has no row in the table, and the outer logic has to treat that as zero claimed. That is probably already the case today, but it is worth a glance.

For tests, I will replace the single GetReturnData check with a helper that returns two things: the per-barcode quantities GetReturnData still leaves, and the sorted barcodes FindRelateRetailOrder shows. The first test links an order of G00101S×1, G00102M×3 and G00201M×1 in two passes. After the first pass, 1 of G00102M is left and only that line is shown. After the second pass, everything is at 0 and nothing is shown. A third link must fail with code -1 and the existing message about the returnable goods not matching the receipt.

The second test inserts three Status 1 applies of 1 each directly against the G00101M line of quantity 3. It asserts that the line is still shown after the first two applies and disappears only after the third. That pins down that the claims are summed per line, rather than counted once, or once per order line.